Nothing checks that the batch agent express header asks for a purpose exactly once when a notice type is chosen after the UI language changes. A language switch could leave it asking twice or not at all, which users would notice as a duplicated or missing prompt.

The header is built for AgentExpressOut, and CommandCenter is a shared singleton whose ResolveLanguageChanged can probably refresh the header's texts or its combo items. If that refresh re-wires the selection handling, choosing a notice type could raise the UseTypeRequest purpose request more than once, or drop it. I would rather pin this with a test than guess at the wiring, and the neighbouring tests already reach into the header's parts by name.

The test sets the language to CHS, builds the header, and fires ResolveLanguageChanged with an Empty command. It then subscribes to OnAgentExpressPurposeEventHandler and counts only UseTypeRequest, since other commands may share that event. It selects index 1 of cbNoticeType, because index 0 may already be selected and not count as a change. It asserts exactly one request, which catches both a duplicate and a missing request. Because CommandCenter lives across tests, the handler is removed in a finally block so it cannot leak into other tests.